The PDF result report export carries leftover code that does nothing. It builds a "Products" table cell that never reaches the document. It formats the time-taken and time-selected strings twice and keeps only the second result. It loads the same Unicode font file twice. It creates and disposes an unused "raavi" system font. This makes the export hard to read and does pointless work on every report. I want that dead work gone while the generated PDF stays exactly the same: same tables, same fonts, same "00h:02m:05s" style time text.

The export method declares a PdfPCell called cell. It constructs it with a "Products" phrase and sets its Colspan to the column count of dtUserDetails, then sets the same Colspan again while building pTable. The cell is never added to ProductsTable, table, table2 or pTable, so it has no effect on the document. The time strings work the same way. strTaken and strSelcted are first filled by a string.Format with a milliseconds field, then immediately overwritten by t.ToString(@"hh\h\:mm\m\:ss\s"), which is the only value that survives. Lower down, BaseFont.CreateFont is called twice with the same path and encoding. baseFont is never read, and only bf feeds pdfFont. A System.Drawing.Font for "raavi" is created and disposed without being used.

The cause is leftovers, not a logic bug, so I am deleting the dead statements rather than rewriting the method. I could restructure it, for example by declaring the locals where they are used, but that would spread the change without helping the output. The same cleanup is going into the sibling form code, where identical double formatting and unused locals appear, so the edits stay consistent across files.

Ordering matters in a few places. int.Parse on timetkn and timesel must still run at the same points. A non-numeric value should still throw into the existing catch after the file has been opened, and I am not changing that here. TimeSpan.FromSeconds and the surviving ToString calls stay as they are, so the "hh" format still shows only the hours part and drops any days. Dropping the unused system font removes a pointless lookup of "raavi" on the machine (a missing family is substituted, not an error), which probably only matters on unusual setups. Because cell is a method local, the compiler will flag any use I miss once its declaration is gone.

A test should export a report with known values. A time taken of 125 seconds should give "00h:02m:05s", and a time selected of 5 minutes should give "00h:05m:00s". The table layout and column widths, and the ARIALUNI-based text, should render as before.